In the NuevaPeticion form, the Enter-key navigation in TextBox8NPI's KeyPress handler is long and repeats the same Enter-check and focus-move block for each target. The behaviour should stay as it is: Enter moves focus to ComboBox5NPI when it is visible, otherwise to TextBox6NPI. The code should be shorter and read the same as the other field-to-field jumps.

Right now TextBox8_KeyPress branches on ComboBox5NPI.Visible. In each branch it checks whether e.KeyChar is Enter, marks e.Handled, sets Me.ActiveControl and calls Select on the target. The two branches differ only in which control receives focus. The same pattern probably appears in many other KeyPress handlers in this form, so a shared SaltarConEnter(e, target) helper is where the Enter check and focus jump belong. I still need to confirm that helper exists, or add it, and check that it sets Handled, ActiveControl and calls Select in the same way.

I'll pick the target once with If(ComboBox5NPI.Visible, CType(ComboBox5NPI, Control), TextBox6NPI). The CType is needed so the ternary If resolves to a common Control type instead of failing on ComboBox versus TextBox. One edge case: the visibility is still read on every keypress, not only on Enter. That is harmless. A test should press Enter with the combo shown and with it hidden, and check that non-Enter keys are not handled.